Filtering work center routings by tracking process does nothing today. GetWorkCenterRoutingSearch accepts a tracking-process argument, but the filter is ignored: the doc comment even admits that it names no column of WorkCenterRouting. Callers who pass a tracking process get unfiltered results. That argument should narrow results to the given tracking process, like the other column-backed search arguments do.

GetWorkCenterRoutingSearch forwards its parameters to Search as an anonymous object. Each property name becomes a filter key, and that key only applies when it matches a column of WorkCenterRouting. The summary lists flags_multi, trackingProcessID_multi, locationID_multi and routingStep_multi as names with no matching column, so they filter nothing. The tracking-process value is lost only because of its name: the _multi suffix makes the key miss a real column. Renaming the parameter to trackingProcessID, and the matching property with it, lets Search map it the way it maps workCenterID or routingName. The other similar search methods in this data-access layer are being fixed the same way, so I stay consistent with them.

I leave flags_multi, locationID_multi and routingStep_multi untouched and keep them in the doc comment, so the list there stays accurate. Renaming the parameter breaks callers that pass it by name, so I need to check any callers that use trackingProcessID_multi: as a named argument. Positional callers are unaffected because the type and position stay the same. A test should check that passing a tracking process ID returns only routings with that tracking process. It should also check that passing null still leaves results unfiltered.